The add-in's ribbon can't be driven from an automated test. Most of its buttons, split buttons and the table menu can't be reached from outside the ribbon class. So nobody can click "air density", "wind farm energy" or the other template and worksheet commands in a test and check what lands in the workbook. I want every one of these commands reachable on the ribbon object, so a test harness can find and press them and confirm their behaviour. That includes confirming that each template button opens the right template sheet.

ETRibbon already exposes a few groups and boxes as internal fields, such as groupAbout, groupDB and box2. The actual command controls probably aren't fields. That covers the database button, the air-density button, the ERA5 split button, the table menu and its statistics buttons, the wind-farm and turbine energy items, and the cable, grounding, coordinate-conversion, close, clean and activate buttons. They are probably built or wired somewhere a test can't address by name. The new worksheet tests call members like Ribbon.kqmd.PerformClick(), and they walk Tabs, Groups and Items looking for controls whose Click invokes CommonButton_Click. So each control has to be a real field that sits in the ribbon's Items tree.

I'll declare all of them as internal fields of their concrete types: RibbonButton, RibbonSplitButton for sBtnZcd, sbtnFjfdl, sBtnGfdl and sbtnJdxl, and RibbonMenu for menuTable. Internal rather than public keeps them out of the add-in's surface while still letting the test assembly see them, though whether internals are visible to that assembly still needs a look. One field, btn接地电阻, has a non-ASCII name. That's legal C# and I'll leave it as is. I'm also dropping the using Templates directive. The template lookup the tests rely on, TemplateHelper.GetCachedTemplateNames(), is probably meant to resolve from the EltaVex namespace, and I'll check it still compiles without that import.

The fields do nothing on their own. The designer or initialisation code must assign them, add them to their groups, and set Tag and Click consistently. The test should pin down several things. The template buttons' tags, in order, must equal the cached template names, and there must be 28 of them. Clicking each one activates a sheet of that name and hides the other template sheets. Clicking again reuses the existing sheet instead of copying it. With no workbook open, the user gets a prompt.